When rooms are added from a template that has "clear numbers" turned on, a numeric room title gets wiped and the cell ends up blank or zero. The copy's other numbers should still be cleared, but the title the user chose should be kept.

Right now the row-adding code copies the template's rows and unhides them. It then writes the title into the cell found by GetShapeColumn. Only after that, when clearNumbers is set, does it call ClearNumbers over the copied rows. ClearNumbers works on the whole block, and it can't tell the title cell from the template's numbers. So a title that is a number, such as the count from the spinner, gets cleared with everything else.

The simplest fix is to clear first and write the title after. I'd rather not teach ClearNumbers to skip the title column, because swapping the order keeps ClearNumbers generic and leaves the marker-shape renaming as it is. A text title was never affected, so the only behaviour that changes is for numeric titles. In the test, after AddRooms(1, "") with clearing on, A5 should hold the numeric title 2 while B6 reads 0. The spinner's starting text in StringPool probably also needs to be a real number, "1", so that the count parses.